On the processor manager's entry tab, the event search row can show a count of, say, two pending event searches for a job. Yet deferring that row moves nothing when those searches are NF-e ones, because only CT-e event searches are touched. The same happens on the deferred side: putting the row back to pending or aborting it leaves NF-e searches where they were. The row should move every event search it counts, whatever the document kind. That way the number the operator sees matches what actually changes status.

Today the entry tab's defer handler checks chkEventSearch and calls _service.ChangeProcessStatusByProcessorType with the single ProcessorEnum.EntrySearchEventsCTe. On the deferred tab, chkEventSearchDef does the same in both the send-back-to-pending path (Deferred to NotProcessed) and the abort path (Deferred to Aborted). The count in txtCountEventSearch evidently covers the job's event searches of every kind. The test I'm planning expects two NF-e searches of kind 109 to show up as 2 there. So the label and the action disagree, and NF-e searches (and probably CT-e OS ones) get stranded.

The fix follows the pattern the other rows already use. Integrate-reject and event integration build a List<ProcessorEnum> and pass it to the same service method. So the event search calls should pass EntrySearchEventsNFe, EntrySearchEventsCTe and EntrySearchEventsCTeOS together, still capped by the existing count field. I'd rather not add a new service method or loop per kind. One call with a list shares the count limit across kinds the way the grid presents it; three separate calls would each apply the full count. I should confirm the three enum members are exactly the kinds the count query sums, so the counted set and the moved set stay identical.

All three call sites have to change: defer on the pending side, and cancel-defer and abort on the deferred side. Missing one would let a search be deferred but then stuck, unable to come back or be aborted. The excludeDeferred argument on the defer path stays as it is.

The test should drive the screen the way an operator does. It inserts a job with two pending kind-109 processes and refreshes the pending entry grid. It selects the job's row and fires the grid click, then asserts the event search count reads 2. Next it checks chkEventSearch, defers while answering the confirmation, and expects both processes at status 4. Then it refreshes the deferred grid, selects the row, checks chkEventSearchDef, and runs either btnCancelDeferEntry_Click or btnAbortEntry_Click. As a theory it expects both processes at 0 or 3 respectively. Using only NF-e processes pins the regression directly, since the old CT-e-only filter would leave them at 0 after the defer.